The constructor of ScenarioCommandCreateFigure reads spreadsheet cells into throwaway locals named `d` and `t`, which makes it hard to see which cell holds the direction and which holds the inventory ID. Give those locals descriptive names so the parsing reads clearly, without changing any behavior.

Right now the constructor parses Arg2 into a string called `d` and passes it to ScenarioCommandManager.ParseDirection. It then tries to parse Arg9 into an int called `t` and assigns that to InventoryId only when the parse succeeds. The single letters tell a reader nothing, and `t` is especially misleading next to the Japanese comment that marks the field as the inventory ID. I am renaming them to `direction` and `inventoryId`. That mirrors the properties they feed while staying distinct from them, because the properties are capitalized. The `this.` qualifier on the assignment keeps the intent obvious.

This is a pure rename. The parse calls, the error-context string passed to ParseDirection, and the conditional assignment to InventoryId all stay the same. A sibling command class uses the same `t` pattern for Arg9, so I'm renaming it there too for consistency. No new test is needed. Existing tests should still show that a row with or without Arg9 yields the same Direction, Distance and InventoryId as before.